The ping helper module will not build or run against the project's shared Win32 declarations. It declares its own copies of inet_addr, GetHostByName, IcmpCreateFile, IcmpSendEcho and IcmpCloseHandle, and these clash with the ones the project already provides. Pinging by host name is also wrong: the code treats the value from GetHostByName as a HOSTENT pointer and walks it through memory, but the shared GetHostByName hands back the first address itself. Host names should resolve to the correct dotted address, and pinging by IP should work as it does now.

Right now the module declares the Winsock and ICMP entry points itself, through Declare statements against wsock32.dll and icmp.dll. IcmpSendEcho is Public here, so any other module that calls it probably binds to this copy. The shared Win32.Wsock32 and Win32.Icmp modules declare the same names. With both in scope the calls are ambiguous, or they reach a declaration with a different signature. So I drop the local declarations and keep one comment in their place. That comment says where the functions come from and keeps the two facts the old doc comments held: inet_addr returns -1 for text that is not a dotted address, which is how a host name is told apart from an IP, and IcmpSendEcho returns the number of replies, so zero means no reply. Callers of the old Public IcmpSendEcho elsewhere still need a look, to be sure they match the shared signature, which may take IntPtr for the handle.

The host-name branch is the larger problem. It copies the result of GetHostByName over a HOSTENT with CopyMemory, then reads h_addr_list, dereferences it into lAddrPtr, copies four bytes into lIPAddress and then into N_Addr, and builds the string from the Byte1 to Byte4 fields. The shared GetHostByName probably returns the first address itself, in network byte order, not a pointer. If so, every CopyMemory in that chain reads memory at an address made from IP bytes. That gives garbage or a crash. I don't want to rebuild a fake HOSTENT so the old walk keeps working. The value is already the address, so formatting it directly is simpler.

System.Net.IPAddress with a Long argument expects the address in network byte order as laid out in memory, which matches what the call returns. One edge case matters. The Integer is signed, so an address whose high byte has the top bit set arrives negative. Widened to Long it would be sign-extended, and the IPAddress constructor rejects that. Masking with &HFFFFFFFFL keeps the value as an unsigned 32-bit quantity. After that the code passes sIpAddr through inet_addr into lDestAddr, as before, so the rest of the ping path stays as it is. The failure branch that sets Status from GetMultiString(1486) also stays as it is.

Once this is done, HostEnt, lAddrList, lAddrPtr, Buffer, lIPAddress and N_Addr may have no other users in the routine. I should check, and remove them if they are dead. A test should cover two things. First, resolving a host name produces the same dotted string that the address's own ToString gives. Second, an address whose last octet is 128 or higher survives the mask and then round-trips through inet_addr to the same integer.